Loading the Game scene fails to wire up anything that belongs to the player: the player installer step is empty. The inventory, the pickable spawner and floating items, the shark, and the hook and bobber drawers cannot be injected, and clicking an interactable's description has no signal to fire. I want the Game scene to start with the player's belt (6 slots), backpack (20) and equipment (4) storages and these systems bound, so the scene can be played end to end.

Today `InstallPlayer` has an empty body, so nothing that needs `PlayerManager`, a storage, `StackContainer`, `CellContainer`, `PickableSpawner`, `FloatingItemsManager`, `SharkController.Settings` or the scene's `HookDrawer`, `FishingDrawer` and `Shark` can be resolved. `DescriptionClick` is also never declared alongside the other interactable signals. I'll bind `PlayerManager` and `ContainersFactory` as singles and get the factory from the container during install, so the three named `IStorage` instances (belt 6, backpack 20, equipment 4) can be bound by id with `FromInstance`. `FromMethod` bindings would avoid resolving mid-install, but fixed instances keep every consumer of an id on the same object. `CellContainer` gets an unnamed `IStorage` through `WhenInjectedInto`. That calls `Container("belt", 6)` a second time, and whether this returns the same belt as the id binding depends on `ContainersFactory`, so I still need to check it. The drawers and the shark use `FromComponentInHierarchy`, so the scene has to contain them.

The GameOver installer binds `ContainersFactory` and `PlayerManager` in its own context, and that should not clash with this one. A test should load the Game scene and check that each storage id resolves with the expected capacity. It should also check that `CellContainer` gets a storage, that the hook, bobber and shark components resolve, and that firing `DescriptionClick` does not throw.